Repeated "Start" commands for the light ramps and the old-style temperature up/down loops pile up timers: each new Start replaces the held timer without stopping the previous one, so older ramps keep firing and a later "Stop" only halts the newest. Also, sending a scene update without an intensity drives the light to zero instead of leaving its level alone. Starting a ramp should leave only that ramp running, and a missing intensity should leave the level unchanged.

In the light start/stop handlers and the OldTemperatureUp/Down handlers, a "Start" command assigns a fresh SOLNOTECTimer(250, true, true) to this.timer and hooks the relevant loop to onTimedout. Whatever timer was already in the field is simply overwritten and never disposed, so it keeps ticking with its handler attached. The existing comment even admits only the newest timer can be stopped. That is the root of the runaway ramps.

The fix I want is to dispose the current timer, null-conditionally since it may not exist yet, right before creating the new one in each of the four Start branches. I prefer this over tracking a list of timers or unsubscribing handlers, because a single field should mean a single active ramp, and disposing probably stops the ticks. I should check that SOLNOTECTimer's Dispose really halts callbacks and tolerates being called on a timer already disposed by a prior Stop; if Stop disposes without nulling, a second dispose must be harmless. The comment in the first handler needs rewriting to match.

Separately, in the batched update, Isdk is set to finalIntensity ?? 0, so a request lacking intensity sends zero and effectively turns the light off in every branch. Falling back to the device's current Isdk keeps the level; TTsdk defaulting to 0 is fine. Tests should start a ramp twice and confirm one Stop ends all ticking, and confirm a colour or white update without intensity leaves Isdk as it was.